The code rule designer screen has no automated coverage, so nobody can tell whether it still works end to end. A user should be able to add a rule, give it a number and its names in the three languages, then add items such as a constant prefix and a year-based sequence. Saving should put the rule and its items in the database. A rule whose names are empty must be refused with a message and not saved. Reopening the screen must show the rule with its items. We want a regression test that proves all of this.

The UI test class already drives admin screens through a test host. It opens forms with host.Open and runs their commands by name with AdminScreensHost.Run. It reaches private fields with AdminScreensHost.Field, counts message boxes in host.Dialogs, and queries tables with host.Rows. The language editor test just above follows that pattern. Nothing does the same for the code rule designer, which has a rule node, item nodes of three kinds, a dialog that picks the item type, and per-node editing frames.

I want to drive the screen the way a user would, not insert rows into T_Code_Rule and T_Code_RuleEntry myself. Writing SQL directly would skip exactly what can break: the frame-to-row binding, the name validation, the item-type dialog and the tree rebuilt on reopen. The frames name each editor "txt" plus the column, so a small Edit helper can find the control by that name and set its EditValue. That tests the binding without knowing each editor's concrete type. The item-type dialog is modal, so I answer it through host.DialogSteps, registered before "AppendRuleItem" runs, which sets CurrentRuleType once the command shows the dialog. An AppendItem helper wraps that, fills the three names, applies the item-specific edits and saves.

Some values need care. The extended-type choices store enum values as numbers, so I pass the int cast. FLength is a spin edit, so I give it the decimal 4m and compare the stored value after Convert.ToInt32. The refusal case comes first: with only FNumber filled, Save must raise exactly one dialog and leave T_Code_Rule empty. After the names are filled, the same save must go through. Closing the form afterwards must not raise another prompt, so the dialog count stays at one. That probably means nothing is left pending once each item has been saved.

Several pieces have to exist for this to compile and run. They are the rule frame, the constant and sequence item frames sharing a base that lays out captioned editors, and the item-type selection form. The enum aliases the newer designer uses for new items' starting kinds are also needed. The exact column names the frames bind, including FAlginType as spelled, still need a check against the table schema.

The test should pin down four things. The entries are joined to rule R01 by FRuleID and ordered by FOrder, and there are exactly two of them. The first keeps FConstValue "SN". The second has FItemType equal to the Sequence rule type and FLength 4. A freshly opened form's treeList shows two child nodes under the first root node, which confirms that loading rebuilds the hierarchy from what was saved.